The stage info panel in the Way of Asceticism screen uses the bare number 14 as the event channel, both when it subscribes to the manager's Init event and when it raises the stage-start click event. A reader cannot tell which channel that is, and it will silently break if channel numbering changes. It should refer to the Way of Asceticism channel by its name, with no change in behavior.

Right now RegisterEvent passes 14 to EventManager.instance.CreateEventObject for the WayOfAsceticismEvent.Init hook. The start-click handler passes the same 14 to CreateEvent for WayOfAsceticismEvent.ClickedStageStart. The event ids beside it are already named enum members cast to int, so only the channel is a magic number. I'll use EventManager.eEventType.WayOfAsceticism instead. I still need to check two things: that this member has the value 14, and that CreateEventObject and CreateEvent accept an eEventType directly, perhaps through an overload. Otherwise each call needs an (int) cast, the way the event ids have one. Declaring a local constant in this class would also work, but it would only move the number around. The enum keeps one shared source of truth.

Nothing else in these two calls changes: the disseminate mode stays None, the empty EventParam stays, and so do the SetEventFunc registration and its Main state. Other Way of Asceticism classes probably also pass 14, and it's worth searching for them so they all use the same name. To test it, check that the panel still gets EventInit when the manager opens Main, and that clicking stage start still reaches the manager's ClickedStageStart handler.